Loading history can run at the same moment that Add or Remove is rewriting the history file, so it can read a half-written file and return missing or garbled entries. Load should always see a complete file and stay consistent with concurrent writes.

Right now Load checks File.Exists on AppInfo.HistoryFile and then calls File.ReadAllLines without taking Sync. Its own doc comment says so on purpose: it can overlap a rewrite from Add or Remove. That overlap is the bug. A read that lands mid-rewrite can see a truncated or partial file, or the file can vanish between the exists check and the read. Then the caller gets a short or broken history list. Add and Remove probably hold Sync while they write, so Load needs the same lock.

I only want the lock around the file access, meaning the exists check plus ReadAllLines. I'll read into a local array inside the lock and parse the lines and apply max after releasing it, so writers aren't held up by parsing. The early return when the file is missing stays inside the lock, which is fine. The doc comment has to change to describe the new behaviour. A test should run Load in a loop while other threads Add and Remove, and check that every load returns well-formed entries and never throws.